The rising, fading highlight image misbehaves when it is stopped and started again quickly, or restarted while a run is in progress. After a stop, a new run can read the transparent colour as its "visible" colour, so the image never shows. A restart part way up begins from the raised position and drifts higher. Each run should start from the image's original place and visible colour, with only one run active at a time.

Today MoveFadeObject reads startPos from the object's localPosition and startColor from the image's colour every time it begins. Animate_Up(false) sets animate to false and starts a coroutine that only leaves the image fully transparent. It does not stop the loop already running, which ends after its current cycle. If Animate_Up(true) comes next, the new coroutine reads the transparent colour as its start, so the fade-in target has alpha 0 and nothing appears. A restart while the image is raised reads the raised position as the base. Overlapping coroutines can also fight over the same object.

I'll capture startPos and startColor once in Awake and keep them in fields that the coroutine uses instead of its locals. Awake runs before anything can animate, so the values are the resting ones. Animate_Up(bool) will call StopAllCoroutines first, so only one loop ever runs. That is simpler than tracking the individual coroutine handle. The stop path then resets the image to its real start while transparent. The zero-z quirk in targetPos is left alone. The test should stop, restart and check that alpha reaches 1. It should also restart mid-rise and check that the y position is back at the start shortly afterwards.